The batch converter reports "Converted" for every file, even when the DirectShow graph stops with an error event instead of finishing. One case is a folder sitting where the .mpg output should go. The failed file is then handed on to the configured follow-up commands as if it had worked. Also, the graph's COM objects are released only on a clean run, so an exception during the build or run leaves them held. A failed conversion should be reported as a failure, no command should run on it, and the COM objects should be released on every path.

Today the conversion routine builds a filter graph. It adds the source filter for the .dvr-ms file, two separate "Decrypt/Tag" instances, and the configured muxer and sink, and gathers each COM object in the coms list. It then wires the pins with Connect, runs the graph, and calls WaitForCompletion with -1. The eventCode that comes back is never checked, so "Converted" is printed whatever the graph ended with. The release loop sits after all of that, and the existing comment admits that an exception thrown earlier skips it.

The root problem is that WaitForCompletion returning only means the graph stopped. It does not mean it succeeded. When the sink cannot write, for example because a directory occupies the output path, the graph ends with an error event. The routine still reports success and carries on to whatever the caller does with the returned output name. In the batch tool that is running commands and possibly removing the MPEG file.

I'll compare eventCode against EventCode.Complete. On any other value I'll print "Failed to convert" with the file name and the event code, and return null so the caller can tell the run failed. The single-file dvrms2mpg program has the same blind spot after its WaitForCompletion, so it needs the same check and the same null return. I still need to look at how the batch caller uses the return value. It probably has to skip the command and removal steps when it gets null, and I'll make sure it does.

The early return creates a second path that would skip the release loop, on top of the exception path that already skips it. I could copy the loop into the failure branch and add a catch for exceptions, but that means three copies of the same cleanup. Wrapping the whole build-and-run in a try with the release loop in a finally covers the normal finish, the failed run and any exception in one place. Keeping coms declared outside the try matters, because the finally has to see whatever was gathered up to the point of failure. Since objects are added to coms only after they are created, a partial build releases only what was actually collected. The comment on the loop should now say it runs on every path.

Edge cases: if the source file cannot be opened, AddSourceFilter throws. The finally then releases just the graph, and the exception still propagates as before. Connect receives coms and probably adds the pins it looks up, so those get released too. The failure message includes the event code so the user can see why the conversion failed. Nothing is retried.

The tests should pin this behaviour down with a real failure. Creating a directory named like a file's .mpg output makes the graph end with an error event. For the single-file tool, with that file placed among good ones, the good outputs should still appear at their expected sizes, and the output should not contain "Converted" for the bad file. For the batch tool, I'll point it at the whole directory instead of one file so that it picks up both the good file and the blocked one. The test should assert that no cp command ran on the blocked file, while the good file still goes through the command chain as before.